When a caller waiting for the global lock times out because the holder never released it, the code deletes the stale lock and then re-adds it. This leaves a brief moment with no lock at all. The stale lock should be taken over directly instead.

Right now, when the cached lock item is still present after `waitUntil` has passed, the loop calls `RemoveCachedItem` and sets `itemFromCache` to null. A second check then calls `AddToCache` with `LockOwner()` and returns. Between the remove and the add, the key is briefly empty. Another waiter polling at that moment could see null and add its own entry. Both callers would then believe they hold the lock. The comment above the check already says the existing item is replaced once the wait runs out, so the code does more than that comment describes.

I plan to fold the two checks into one: take the lock when the item is null or when the deadline has passed. `AddToCache` should then overwrite the stale entry in a single call. This only works if `AddToCache` really replaces an item that is still present rather than ignoring or rejecting it, so I still need to confirm that in `CacheGlobal` before relying on it. I will also note it in the comment.

A test should pin down two things. First, an expired, never-released lock ends up owned by the new caller, with the `maxSecondsToCache` expiry applied. Second, a lock that is still within the wait period is not taken over.